The UI code converts design units (the 760-unit column breakpoint, the 150-unit ring, the 35-unit rows) into device pixels through a one-letter helper on `Ui`, `S`. At call sites this reads as noise. Someone new to the code cannot tell that `S(28)` is a DPI-scaled length and not a size, a spacing constant or a string helper. The helper should be renamed across the whole project so every measurement says it is a unit-to-pixel conversion. Layout and drawing must come out exactly as they do today at every scale factor.

Today the disk card does all of its geometry through `Ui.S`. `Cols` compares the text width against `Ui.S(760)`. `BodyHeight` builds the ring size, the 28-unit gap, the 35-unit row height and the 16-unit gap before the verdict box from `Ui.S`. `PaintBody` repeats those same figures for the header pills, the ring, the two-column rows and `vy`. Each of those calls turns a design-unit number into pixels for the current display scale. The name `S` says nothing about that. Next to `Ui.B`, `Ui.F` and `Ui.Size`, it is easy to misread. `Ui.Size` formats a byte count, which makes the confusion worse.

The cause is naming, not behaviour. So the fix is a pure rename to `Ui.ToPixels`, applied to every call site, with the arguments and the arithmetic around them left exactly as they are. There is also a gentler route: keep `S` as a thin wrapper that forwards to the new method, and migrate callers over time. I'm not doing that. Two names for one conversion would invite exactly the inconsistency that matters most here. Several places rely on a height method and a paint method adding up the same terms:
- `BodyHeight` and the `vy` computation in `PaintBody` on this card.
- `AdviceHeight` and `Advice`.
- The slot and key-value sums on the memory card.

If one side of such a pair reads `S` and the other `ToPixels`, the next person to edit it may assume they differ. A clean rename keeps each pair visibly identical.

What stays untouched matters just as much. `Ui.B` and `Ui.F` build fonts, not lengths, so they keep their names. `Ui.Scale`, used raw for the dashed pen width on the keyboard card, is the factor itself and is left alone. Raw pixel offsets such as the `- 1` on divider lines and the `+ 2` on the measured title height are deliberately unscaled and stay that way. The lines that call `Ui.VerdictHeight`, `Ui.Pill` and `Draw.Ring` keep their argument shapes. Only the scaled-length calls inside them change.

The rename has to reach every file that calls the helper, not just this card. That includes the advice drawing code, the keyboard card (`Unit`, `ExtraH`, `BodyHeight` and the key painting), the memory card (`SlotH`, `TwoCol`, `BodyHeight`) and probably a few more. The `Ui` class definition has to change too. Comments that cite the helper by name also need updating. The keyboard card mentions `S(52)` and `S(48)` in its doc comment and in the font-shrink note, and those should read `ToPixels(...)`. I'll search the project for any remaining `Ui.S(` and for a bare `S(` inside `Ui` itself. Because C# will not compile a leftover call to a removed method, the build will catch anything I miss.

Edge cases are mostly about not altering expressions while editing them. Take `Math.Max(gauge + Ui.S(28), lines * rowH) + Ui.S(16)`. It must keep the same grouping in both `BodyHeight` and `vy`. Likewise, `Math.Min(1, r.Height / Ui.S(48))` on the keyboard must keep its operands, since any slip there changes font sizes. The Spanish comments and the `Ui.L` strings stay as they are.

For verification, the useful check is that rendering is pixel-identical before and after at a couple of scale factors, for example 100% and 150%. A test should pin down that each card's `BodyHeight` still matches the extent its `PaintBody` actually uses. It should also pin down that `Cols` still switches from one column to two at the same width. Plus a simple assertion that `ToPixels(n)` returns what `S(n)` returned for a few values.